Our cost-report calculations in the Kosztymep code fail whenever a base amount is zero. Each row takes a percentage by dividing a value by the base. When the base is zero, the report either throws or gets a meaningless value, depending on the numeric type. We want rows with a zero base to report a percentage of 0, so reports build cleanly for cost categories with no planned or base amount.

Each report row passes a percentage column built as p2 * 100 / p1. One variant instead uses (p2 - p3) * 100 / p1. Here p1 is the base value, for example what OO("hm750") returns. Nothing checks p1 before dividing. I haven't confirmed the type p1 has. If it is decimal or integer, a zero base throws DivideByZeroException and the whole report aborts. If it is double, the column gets Infinity or NaN. Either way, one empty category is enough to break the output.

I'll guard each of these six spots inline: when p1 != 0, compute as before, otherwise use 0. A shared helper would reduce the repetition. But the expressions differ slightly, and the other columns, such as p1 - p2 and p1 - p2 + p3, must stay as they are. A local ternary keeps each row readable and the change minimal. Returning 0 is a reporting choice. A blank might be more honest, but 0 fits the column's existing type. Nonzero bases give exactly the same results as now. Tests should cover a zero base for both the plain and the p3 variant, expecting 0, plus one nonzero case to confirm the values don't change. Other divisions elsewhere in the file probably need a look too.